GetCord relies on an API that one of the frameworks we build for probably lacks, so the code cannot compile there. It should build on every target and still return the same nine-step string, each step's last digit equally likely.

Right now GetCord loops i from 1 to 9 and appends RandomNumberGenerator.GetInt32(i*10, (i + 1) * 10), with an exclusive upper bound. Each step therefore appends a two-digit number from i*10 to i*10+9, and the result is 18 characters. The static GetInt32 helper is probably missing on an older target this project now has to support, so I will use only an instance from RandomNumberGenerator.Create() and GetBytes. I will dispose the instance with a using declaration and reuse one single-byte buffer across all steps.

The obvious shortcut is digit[0] % 10. That skews the result, because 256 is not a multiple of 10, so 0 through 5 would come up slightly more often than 6 through 9. Instead I redraw any byte of 250 or above. That leaves 0 to 249, which is 25 values for each last digit. The chance of a redraw is small, so the loop ends quickly. The project file's target list probably needs a look as well. A test should check that the result is 18 characters long, that the pair at step i falls within i*10 to i*10+9, and that over many calls every last digit 0 to 9 appears at a roughly even rate.